The test that delivers a document package to its recipient builds the router's incoming page by hand. A receipt test elsewhere does the same thing in its own private helper. Both copy the page fields and the deserialization step, so any change to how the router returns incoming packages has to be made in two places. I want one shared way for tests to express "the router hands this package to the recipient unchanged".

Right now the document test writes out a JObject page with number, size, numberOfElements, hasNext and a content array holding the single package. It then deserializes that page through IncomePackagesContainer and takes Packages.Single(). ReceiptTests has a private Received(JObject sent) that builds the same page shape around a receipt package and returns Packages[0]. The page wrapper is identical in both. Only the package inside differs. So I'll split ReceiptTests' helper in two. The general part becomes internal Delivered(JObject package): it wraps any package into a one-element page and deserializes it. Received becomes a thin call to Delivered with the receipt-specific fields (Ack true, parentId, confirmId). Making it internal lets this test class call ReceiptTests.Delivered directly. That is simpler than moving it to a new shared utility class for only two callers.

In this test I then pass just the package object: id, from, to, headerId, Ack false, confirmId, dateSent, attachments and body taken from sent. The assertions on From.IdAbonent, the attachment name and Msg_Type stay as they are. One small difference is that Delivered returns Packages[0] where this test used Single(). With exactly one package in content, the result is the same. The tests should still pass with identical assertions, because this is only a refactor.